The generated table model classes, such as TableStan_kasy, no longer live in the MelvoNia.Model namespace. They now live in LannoDex. The Stan_kasy browse control still refers to the old fully-qualified name, so it fails to build against the relocated model. It needs to point at the new location.

Browse_Stan_kasyTable holds a public tableStan_kasy field whose declared type and initializer are fully qualified as MelvoNia.Model.TableStan_kasy. It builds a fresh instance the same way inside the dbInit branch, where it also resets TableDataRow and rebinds DataSourcetableStan_kasy from parentTask. Across the project, the model types are moving to LannoDex, and the shared programs appear to be moving from MelvoNia to EMat. Most files only need their using directive swapped. This file spells out the full name inline, so a using change alone would not help.

I am replacing both qualified references with LannoDex.TableStan_kasy, the same form Export_Stan_kasy uses. I am not adding a using directive. Nothing else changes: the reinitialisation logic stays the same, and so does this file's own namespace. Other browse controls probably have similar inline qualifications, and those need checking. The main verification is that the solution compiles and that the browse still loads Stan_kasy rows after dbInit.